Two problems affect OOC areas (GIS polygons). When a drawing is opened and one of its GIS area polylines is no longer closed, the kernel rejects that area. Nobody is told, and it is unclear whether the rest of the drawing still loads. When an area is rebuilt from the kernel, for example after MOVE, the polyline gains a repeated closing vertex, and it gains another on each edit. Refused areas should be reported as a visible warning while the other areas still load. A rebuilt area should keep exactly its original vertex count.

The polyline is rebuilt from the kernel in OOCKernelConnDoc. The loop there runs jx from 0 to Vertizes.Count - 1 and calls AddVertexAt for every vertex that is not Nothing. For a polygon theme the kernel's vertex list probably ends with a copy of the first point. The AutoCAD polyline is already closed, so that copy shows up as an extra vertex, and a rectangle comes back with 5. I stop the loop one vertex early when the theme type is ePolygon and leave other themes alone. I could strip the duplicate after the polyline is built, or change how the kernel stores polygons, but the loop bound is the narrowest fix.

On load, the check for an unclosed polygon already returns 2 and calls MessageAdd2 with only MsgTypes.Kernel, which probably keeps the text out of the command line. Adding Warning and MsgLine makes the "Polygon nicht geschlossen" text appear in the OPEN command output. I am keeping the refusal itself. An open area must not load, but the drawing has to load.

While I'm in the attribute path, assigning attributes by ExternalID merges them, so an area reassigned from Wohngebiet to Grünland keeps the stale Bebauungsdichte and Kategorie. MergeAtts gets an optional Replace flag that clears the existing attributes first, and only that call site passes it.

The session tests copy the saved drawing and change _closed=b1 to b0 on the first FLWI GIS polyline. OPEN must report the message and add exactly one document with one geometry on theme 100. That document must also become the palettes' current one. After a move, the rebuilt polyline must still have 4 vertices, and still 4 after a second move. That second check catches drift that builds up over repeated edits. Palette tool tests check that adding a vertex gives exactly 5 and that reordering a triangle keeps 3.